The friends-to-beat harvest test presses the row's harvest button directly, so it never checks that a player's tap on that row actually reaches the button. The test should harvest by tapping, as a player would, so that it covers the list's on-screen placement.

Today the test waits until the dialog component "0" on coToBeat is Carol's _HarvestButton, then calls Buttons.Press on it twice. It expects the first press to add 5 stars and set "harvest_" + Carol to 0, and the second press to add nothing. Buttons.Press works on the component by name, so it says nothing about whether the button sits where a tap would find it inside the scrolling list. I want both presses to go through Tap instead. I still need to check that Tap exists in the test class and how it finds a screen position. Tapping depends on the list having a known layout, so the host also has to set up DialogMobileStageFriendsToBeat's _Scroll: a scroll height of 4, item extent 8 by 1 and 4 visible slots, giving four one-unit rows from the top.

The test should keep pinning down the same results: +5 stars and the pref at 0 after the first tap. The second tap still has to land on the same button yet change nothing. If the tap missed, that second check would pass without proving anything. The first check guards against that, because it only passes if the tap really reached the button.